The GPS signal indicator on this view switches on the old `App.GpsAccurracy` member names. That enum's members now use a different set of names, so the view no longer compiles. The label colour and accessibility text for each signal quality level should keep working as before.

The switch on `pos.accuracy` drives the GPS signal label. In the no-signal case it binds the text colour to the theme's "ColorDetailText" and sets the "no GPS" alt text. A poor signal gets red with the weak-signal text, an average one gets orange "FFA500" with the medium text, and a good one gets green with the good text. The cases still name `None`, `Poor`, `Average` and `Good`. The `GpsAccurracy` enum in `App` is being renamed to `UNAVAILABLE`, `BAD`, `MODERATE` and `PERFEKT`, so these case labels have to follow. I'll map them one to one and leave each branch body untouched. The spelling of `PERFEKT` and `GpsAccurracy` is odd, but I keep it as the enum defines it.

Other places that switch on or compare against this enum probably need the same rename, so I'll search the project for each old member name. If the enum's underlying values or member order changed, any code that casts integers or persists the value would need a look too. A test should feed each accuracy value and check the label's colour and AltText. That would catch a swapped mapping, for example `MODERATE` ending up with the good-signal styling.